Refreshing the linked hazardous occurrences list for a record keeps the rows that were already there and appends the newly loaded ones. Each refresh therefore duplicates entries and can leave stale ones behind. After a refresh, the list should hold exactly the current linked occurrences.

The load method fetches the linked hazoccs, clears the busy state, and then calls AddRange only when the result is non-empty. Nothing removes the previous rows first, and the comment states outright that rows are appended rather than replacing existing ones. A second refresh shows every row twice. If all links have since been removed, a refresh that returns an empty or null result leaves the old rows on screen. The header count, updated through OnRefreshComplete, then reflects a stale collection.

I'll call Clear() unconditionally, right before the non-empty check. That way an empty or null result correctly empties the list, and the count that OnRefreshComplete reports still matches. Clearing only inside the non-empty branch would leave the empty case broken. I need to check whether a cancelled call also reaches this point; if it does, the list gets emptied on cancel, which is probably acceptable. I'll also update the summary doc and the inline comment so they no longer describe appending. The _request null-dereference note stays. A test should refresh twice and assert no duplicates, then refresh with no links and assert the list is empty.